The platform that moves up and down travels at a speed that depends on the frame rate, so it behaves differently on fast and slow machines. Its step should be the same every physics step whatever the frame rate, as the left-right moving platform's already is.

Right now MovingTopBottom does all its work in Update. It clamps localPosition to y1, retargets toward y2+1, and when moving, calls Vector3.MoveTowards with a step of speed/Time.deltaTime. Time.deltaTime there is the frame time, so the step per frame changes with the frame rate. That makes the platform's travel machine-dependent.

The fix is to move the whole body into FixedUpdate, which the comment says MovingLeftRight already uses. Inside FixedUpdate, Time.deltaTime returns the fixed timestep, so the same expression gives a constant step and I can leave the arithmetic alone. The bounds check and target switching move with it, so they run on the same tick as the motion and cannot get out of step. Without interpolation the platform may look slightly jerky at high frame rates, and MovingLeftRight is probably no different. A test should check that the distance covered per physics step stays the same under different frame rates and that the platform still turns at its y bounds.